Standard atmospheric pressure (101325 Pa) and absolute-zero offsets are written as bare numeric literals throughout the physics code, including the recuperation effectivity correction. Each use should draw on one shared, named definition so the values cannot drift apart between places and the intent is obvious to readers.

In the recuperation characteristic, the effectivity-one correction builds absolute pressure as 101325d plus the static pressure of the exhaust input. It then feeds that pressure, with the inlet humidity and temperature, into HumidityRatioOfMoistAir before calling EffectivityOneCorrection. The literal is correct, and a comment explains it, but the same number is hand-typed elsewhere: in the Hx diagram default, both AtmosphericPressure property registrations, AtmosphericPressureByAltitude, and the Atmosphere quality. Absolute-zero offsets such as −273.15 and −459.67 are also typed inline. I'm routing all of these through the shared Qualities.Constants values, StandardAtmosphere and the absolute-zero entries, instead of adding per-class fields. Per-class fields would only scatter the duplication differently.

The value stays the same, so behaviour must not change. The existing comment still describes the intent. A test should pin down that the correction result for a known exhaust input is unchanged. It should also check that StandardAtmosphere equals 101325 exactly, and that the dew-point result is still in kelvin.